Managed code can only get a Monster121101NormalActionGroup, or its sibling monster action group wrappers, by wrapping a pointer that already exists. There is no way to create a fresh instance with its native constructor run. We want parameterless construction that allocates the native object and initialises it, so that mods can spawn these action groups directly.

Right now Monster121101NormalActionGroup resolves NativeMethodInfoPtr__ctor_Public_Void_0 in its static constructor, looking up ".ctor" with a "Void" return. Nothing calls that handle. I think the only instance constructor takes an existing IntPtr and passes it to the base wrapper. Because of that, new Monster121101NormalActionGroup() is impossible, and callers have to get a native pointer from somewhere else. I'll add a public parameterless constructor. It chains to the pointer constructor with il2cpp_object_new on the class pointer, invokes the resolved .ctor on this through il2cpp_runtime_invoke, and rethrows any native exception via Il2CppException.RaiseExceptionIfNecessary. I'm choosing this over a static factory because it matches the existing wrapper shape, and the ctor handle is already there.

The same constructor goes on the other action groups. A few of them, such as Monster121102 and Monster121202, don't resolve a ctor handle yet. For those I have to add the static field and the lookup too. A test should construct the type, confirm the pointer is non-null, and check that a failing native ctor surfaces as a managed exception.